When the app list is loaded again while an index build is already running, the search engine does not start a new build. The running build keeps indexing the list it started with, so searches can miss newly loaded apps or return apps that are gone. The clear in the loader and the search itself also work on the index with no coordination against a build. Every load should produce an index that matches the current list, and searches should never see a half-cleared or inconsistent index.

Today LoadData swaps in the new mData and clears indexByName, then queues a build on a thread-pool thread only if state is not BUILDINDEX. So a second load during a build is silently dropped. The running build goes on over the list it started with, and the index stays stale after that. BuildIndex locks on mData itself. That object changes on every load, so the clear in LoadData and the KeywordSearch call in Search never share that lock. A clear or a search can interleave with a build halfway through.

I want one private lock object used for every access to the index. LoadData takes it to assign mData and clear the index. Search takes it around KeywordSearch. BuildIndex takes it for the whole build, and it clears the index first, since a queued build may run after an earlier one has already filled the index. I drop the state guard so every load queues a build. Builds then run one after another, and each rebuilds from whatever mData is current, so the last build always matches the last load. Locking on mData can't do this because the reference changes. Keeping the guard and setting a "rerun" flag would also work, but it adds more state for little gain.

Edge cases: a search waits while a build holds the lock. State handling is unchanged, so Search still returns no response until state is READY. If builds overlap, state may briefly read READY while a queued build is still waiting for the lock, and this is probably worth checking. A test should load one list, load a second list while the first build is running, and then check that a search, once the engine is ready, finds only items from the second list.